The Game1003 win popup no longer compiles against the updated shared libraries. Its count-up animation still calls `LinearInterpolation` with parameter names the animator no longer accepts, and it imports a namespace that is no longer needed. It should build again while the "$" count-up behaves exactly as before.

Right now the popup animates `winAmount.Text` from 0 up to `current.WinAmount` over 2000 ms. It prefixes "$" and formats the value with `ToCommaSeparatedString`, and it passes `MathHelper.LinearInterpolation` as the curve. The call uses named arguments: startValue, endValue, setValue and interpolation. The animator's signature has probably been renamed to from, to, onValueChange and interpolationFunction, which matches renames in other callers such as the popup commands now taking isDecoratorVisible and isCloseButtonVisible. The named arguments therefore no longer bind.

I'll keep named arguments rather than switching to positional ones. That keeps the call readable and independent of parameter order, and it fails loudly if the names change again. Values, duration and easing stay identical, so the text still ends at the full amount. The `BRITEVEX.Machines.PayLines.Views` using appears to be unused here, so I'll drop it. A test should check that the final text equals "$" plus the comma-formatted win amount.